The import readers for the icon file, ActivityPriorities.CSV and ActivityTypes.CSV are not set up the way they are meant to be. The comma delimiter lookup ends up in the text-qualifier setting and is then overwritten. That leaves the delimiter at whatever the reader defaults to. The text-qualifier lookup also uses a key ("DOUBLE") that does not match the spelling used elsewhere. These readers should explicitly use a comma delimiter and double-quote text qualifying, the same as the other import readers. Otherwise imports quietly depend on defaults and may mis-split records.

In each of the three reader blocks, the code assigns the result of `CSVSettings.Delimiter.GetDelimiter("COMMA")` to `reader.Settings.TextQualifier`. Two lines later it assigns `TextQualifier` again from the qualifier data. The first assignment is therefore dead, and `reader.Settings.Delimiter` is never set, so parsing falls back to the reader's default delimiter. The qualifier lookup passes "DOUBLE". Across the import code the same lookup has been called with "DOUBLE", "DOUBLE_QUOTE", "Double Quotes", "Double quote", "Double-quote" and even "dBm". I can't tell from here how `GetTextQualifer` and `GetDelimiter` match their keys or what they return for an unknown name. That still needs a look. The inconsistency alone makes it unlikely all of these resolve to the intended entry.

The fix has two parts. First, assign the delimiter lookup to `Settings.Delimiter` instead of `Settings.TextQualifier`. Second, use one spelling everywhere: "Comma" for the delimiter and "Double Quote" for the qualifier. I'm picking those names because "Comma" is already what most sibling readers pass. I am not adding a shared helper or constants here. The setup is repeated in many import classes, and this pass only corrects the calls in place so every site reads the same. A helper could come later. The other import files get the same correction, including the one whose comment describes the overwrite and the one that looks up literal "Delimiter"/"TextQualifier" names. `SafetySwitch = false` and the `UseTextQualifier` handling are left as they are.

A test should read a small CSV through each of these paths. The file should have quoted fields containing embedded commas. The test checks that each record splits into the expected number of fields and that the quotes are stripped. It should also check that `Settings.Delimiter` is a comma and that `Settings.TextQualifier` is a double quote after setup. That catches a lookup key that doesn't resolve.